Some local variables in the data layer have cryptic abbreviated names, for example `mot` for the placeholder self-relation added to an object that has no parent topics. That makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

When an object has no parent topics linked, the code builds a `RelationMemberOfTopic` with id 0, `RelationTypes.OutgoingPrimary`, and the object as both source and target. It then adds it to `infoObjectToAdd.Relations` so the later "Add relation" step finds exactly one relation to give a real id to. The variable is called `mot`, which is unclear. The comments already call this a self-relation, so `selfRelation` fits them and needs no extra explanation. A related file has the same problem with `srRef` and `trRef`, and I am renaming those to `sourceRef` and `targetRef` in the same pass.

This is a pure rename. The constructor arguments, the surrounding comments and the control flow all stay exactly the same. The variable is local to its block, so no other references need updating. The existing tests that cover root-item detection and relation assignment should pass unchanged. It is enough that the project compiles and those tests still pass.